The bullet hit code compares and sets Unity layers with bare numbers (12 for player ships, 30 for the hidden render-disabled layer). Nobody can tell what these numbers mean, and they silently break if the layer setup changes. The code should name the layers it means, with no change in behaviour.

When a bullet hits something, the Bullet code calls TakeDamage. It assigns the shooter as MyTarget only when the hit object's layer equals 12, the object is a Ship, and the creator still exists in AllSpaceGameObjects. The comment there warns not to give targets to server ships. The bullet then moves itself and its children to layer 30, so it disappears while its hit sound finishes. The same literal 12 appears in Ship's nearest-ship detection. Buff slot counts and the cloak buff id are also hard-coded in other classes. I am replacing all of these with named values in one sweep, here with GameController.Layers.Players and GameController.Layers.Hidden.

I prefer an enum cast to int over LayerMask.NameToLayer. The cast is a compile-time constant, it costs nothing per hit, and a typo in a string cannot slip through. The enum values must equal 12 and 30 exactly, or targeting and hiding will silently stop working. A test should check that a bullet hitting a player ship still sets MyTarget, and that a spent bullet and its children end up on the hidden layer.